The test scene builder creates the ShopView but gives it no category tabs. So the shop has no Ammo, Weapons, Powers, Currency or Costumes toggles, and tests cannot switch categories through them. The shop tests need these tabs wired up, and they need to act as one group: selecting a tab deselects the others, as in the real game.

Today the scene builder sets up ShopView with its card and costume card prefabs, then hands it to the campaign. It assigns no toggleGroup and none of the five category toggles. The new shop tests set toggleAmmo.isOn and request categories, and ShopView looks up toggles[requestedCategory]. With nothing behind those fields, switching tabs cannot work. ShopView is also going to set the requested category's toggle on when a category is requested. If the toggles are independent, several tabs could end up on at once. So they must share a ToggleGroup, and each Toggle's group must point at it.

I'll make a "Tabs" child holding the ToggleGroup under the shop object. Under it go the five named toggles, built by a small helper that creates each toggle with the existing Child helper and joins it to the group. The helper avoids repeating the group assignment five times. I still need to check how ShopView builds its toggles collection from these fields. A test should show that turning toggleAmmo on after a Weapons request shows ammo cards such as ammo_shotgun. It should also show that exactly one tab stays on.